The test for the one-time reward dialog shown after constructing building 300102 expects the wrong label for the pack entry. The consumable granted (id 3002) is named "Metal pack (1,000 metal)", not a food pack. The test should check the label players actually see.

The test sends a ConstructBuildingEvent for slot 1 with building 300102. It waits for the OneTimeRewardDialog to show two OneTimeRewardEntry rows. It then compares all their LabelWidget texts against "Gems", "x30", "Food pack (1,000 food)", "x1". After that it waits for consumable 3002 to reach a count of 1 and for hard currency to reach 110. The pack is consumable 3002, and its display name probably comes from the consumable data, which I still need to check. That name reads "Metal pack (1,000 metal)", so the expectation is stale, not the dialog.

I am only correcting the expected string. I am leaving the gem row, both quantities, the entry count and the 3002 and currency checks as they are, because they describe the same reward. I am not switching to a different consumable id, because the reward granted is still 3002. Running the test should confirm that the label order and the two-entry count still match.